The numeric text box misbehaves on partial and culture-specific input. In decimal mode, typing only the decimal separator leaves a bare separator in the box with nothing in front of it. After the text is turned into "-0", the caret does not land at the end. With zero decimal places the stored value can disagree with the visible text. Formatting a lone minus sign fails. Thousands grouping for integers breaks in cultures whose decimal separator is ".". Typing and formatting should produce sensible text and a value that matches it in every culture.

Today, OnTextChanged calls the base handler and then refreshes vlr from the text. A lone decimal separator is accepted as valid partial input and stays in the box as typed. Handlers that subscribe to the change therefore see a bare "," or ".". I want a decimal field to turn a lone separator into "0" followed by the separator before anything else runs, with the caret after it. The cleanest place for that is the very start of OnTextChanged. There I can assign base.Text, set SelectionStart to the end, and return without calling the base handler. Assigning the text probably raises the event again, and that second pass then sees "0" plus the separator and runs the normal path, so subscribers only ever see the fixed text. The same caret problem exists where the text is forced to "-0". Setting base.Text there resets the selection, so I also set SelectionStart to the length of txt.

The conversion routine is subtler. It maps a bare separator to "0" plus the separator and a lone "-" to "0" so that Convert does not throw. It does this by overwriting retorno itself. Going by the doc comment, which calls those inputs valid partial input, retorno is probably what the routine hands back as the text. If so, the fix-up meant only for conversion leaks into the visible text and a typed minus sign gets swallowed. I still need to check how retorno is used after this block. I will do the mapping on a separate local used only for conversion and leave retorno as typed. The integer branch gets the same treatment.

In the same routine, when numDecimais is zero the decimal value comes from valDigitado, not from the text being converted. The existing comment already warns that the two must agree before this call, which is fragile. If they drift, vlr no longer matches what the user sees. Converting the same local used in the other branch removes that dependency. The result is not rounded, because there are no decimal places to pad to. I should check whether valDigitado is still needed elsewhere, since this branch no longer reads it.

The formatting routine already treats a lone separator as zero before conversion but not a lone "-". A "-" left when focus moves on reaches the numeric conversion and cannot be parsed. I will add "-" to the same check so it is formatted as zero.

Integer grouping builds its pattern as "#" + decimalDelimiter + "##0". That only works by accident when the decimal separator is ",". With "." it becomes "#.##0", which .NET reads as a decimal-point pattern, so the grouping breaks. In a custom format string "," is the invariant group placeholder and is rendered with the current culture's group separator. A plain "#,##0" is therefore right in every culture, and I don't need to look up the group separator myself.

Tests should cover several cases. Typing a lone separator in a decimal field should give "0" plus the separator, with the caret at the end and subscribers never seeing the bare separator. A "-" typed alone should stay "-" and not be rewritten. The "-0" case should put the caret at the end. With zero decimals, vlr should match the text. Formatting a lone "-" should not throw and should give zero. Integer grouping should give the expected group separator under both a comma-decimal and a dot-decimal culture, for example 1234 formatted with grouping.